In the wardrobe, tapping a hair, lip or eye colour swatch makes the next swatch tap do nothing until the icon list finishes reloading. Players who tap several colours quickly lose their later picks. Every swatch tap in a row should take effect immediately, including a second tap on the same colour group.

Right now UIHairColor, UILipColor and UIEyeColor each set ListOfIcons.isReloading to true when a new colour is picked, before calling RemergeNextFrame. Their OnClick handlers (lip and eye at least) return early while that flag is set. So one swatch locks out every other swatch until something clears the flag. The existing test works around this by resetting isReloading by hand between clicks and asserts that the first lip click is ignored. I will stop the colour handlers from raising the flag and leave the early-return guard in place, so any other code that sets isReloading still blocks clicks. I am not deleting the guard, because whether anything else depends on it still needs a look. The lip and eye comments that describe the old lockout need rewording.

In the test I add a second hair swatch with index 1 and tap hair, lips, eyes, then hair2 in a row with no manual resets. The test checks that lipColorID is 1 and that the eye colour matches list entry 2. It also checks that hairColorID ends at 1, so a later tap overrides an earlier one within the same group.